When setting a new I2C chip address in the set-address dialog, the app records the new address as current even if sending the change to the device fails. The app then disagrees with the chip. The stored address should change only once the change is actually sent.

Right now the set handler in FormSetI2cAddr reads the grid value into newI2cAddr and assigns it straight to Define.I2cAddr. It does this because the RegWriteChipId packet is built from Define.I2cAddr. If Define.FrmMain.SendData then returns false, the handler only logs a send-fail error and carries on, so the global address already points at a chip ID the device never got. The fix is to build the packet from newI2cAddr directly, so the global no longer has to be set early. When the send fails, the handler should return right after logging. Whatever runs after a successful send probably needs a look, to check that Define.I2cAddr gets assigned there.

The test should pin the failure path. With a FormMain created but no port open, SendData should fail. Starting from "6A", I put "52" in dgvChipID, click btnSet, and assert that Define.I2cAddr is still "6A". It needs System.Windows.Forms for the DataGridView and Button casts.